Adding a user-table record with the default add option only works when the record already carries its own Code and Name. If a mapped object comes in with an empty Code or Name, the record is not filled in sensibly. The default option should keep whatever code and name the object has, and take the table's next code for whichever one is missing, so callers don't have to invent keys themselves.

Right now `AddRecord` with `InsertAndUseSboSeries` passes the object straight to `B1UserTable.AddRecord(@object)`, so the record goes in under its own code as-is. The auto-code options always take the table's next code, and the GUID option uses a GUID, but the default has no fallback. An object like the notes class with Code set and Name empty, or with both empty, leaves blank key columns. I want the default to decide per column: keep a value that is present, and draw the next code for a missing one. So I'll call an overload of `B1UserTable.AddRecord` that takes two flags, one for Code and one for Name. I still need to check that this overload exists and behaves like that, or add it. I won't just reroute empty-code objects to the auto-increment branch, because that ignores a name the caller did set.

To decide what is missing, I'll add a small `HasValue` helper. It looks up the mapped property through `ObjectGeneratorHelper.GetB1PropertyIdentiferMap`, matches the field uid case-insensitively, and treats a null or empty string as absent. If there is no mapping, or the value is not a string, it also counts as absent, so the next code is taken. I'll update the comment on the switch to match. Tests should cover four cases: Code and Name both set are kept, only Code set gives Name the next code, only Name set gives Code the next code, and neither set fills both.